Delegated administrators without the global user-update right can currently make a user's relation their main department, or mark it as department leader, even when that relation sits in a department outside their authorized scope. These calls should be limited to relations they manage.

Today SetUserRelMainDept and SetUserRelIsLeader pass the userRelId array straight to IUserRelService with no scope check. Other user-relation operations, such as RemoveUsersFromPost and RemoveUserRel, already reject relations outside the caller's departments. So these two setters are the gap. I'll reuse that pattern. If CheckPermisson("VALRELIO.Org.UserBizForm.UpdateUser") fails, I call CheckUserArrPremission on the ids with RequestType.Remove. Remove fits because both setters change existing relations, not add new ones, so the check is about where each existing relation lives. I still need to confirm that CheckUserArrPremission reads Remove that way. A mixed array with one outside relation should fail as a whole, with no partial update.

I'm also fixing the static logger, which is typed as DeptService. The "设为负责人" trace in SetUserRelIsLeader will then log under UserRelService. The test should still return 1 for an inside relation. It should expect OrgOptException for an outside relation on both SetUserRelIsLeader and SetUserRelMainDept.